In the panel-restore logic of the RealPresenceContent view, reading the shared content's panel state is cluttered. Two typed locals are declared up front and a vaguely named `tempInfo` holds the sharing object. I want this tidied so it reads clearly, with no change in behaviour.

Right now the method declares `appInfo` and `monitorInfo` at the top and stores the result of `SharingManager.Instance.GetLocalContentSharing()` in `tempInfo`. Then, depending on whether `CurrentContentType` is `CONTENT_TYPE_APPLICATION`, it casts into one of those locals just to read `State` into `pvState`. The locals are used nowhere else in the lines I'm touching, so they only add noise. The name `tempInfo` also hides what the object actually is. I'll rename it to `sharingInfo` and read `State` straight off an inline cast in each branch.

I'm keeping the explicit casts instead of switching to `as` with null checks. The direct cast keeps today's failure mode, an exception on a type mismatch, so behaviour stays the same. I still need to check that nothing further down in the method uses `appInfo` or `monitorInfo`, or it won't compile. No new test is needed beyond making sure `pvState` still resolves correctly for both application and monitor sharing.